In the multi-attachment panel, picking a file for an attachment starts an upload to the service's upload page. Two things need to hold and be covered by tests. While one upload is still running, picking a file for another row must not start a second upload; the user should be told to wait for the current one to finish. When an upload fails, the user must see an upload-failed message, and that row must keep an empty attachment type both in the grid and on the server. An attachment that never arrived must not be recorded as if it had.

The existing tests in this class cover the successful path: a photo is uploaded, and the served bytes match the file on disk. Nothing checks how the panel behaves when an upload is slow or breaks. To test that, I need the upload page to hang and then fail, while the rest of the service keeps working. The later assertions still call `GetAttachments`, and the rows themselves still have to be saved. Stopping the whole service would break those calls, so I only want to divert requests for `AcceptPhotos.aspx`.

To do that, I register a small test `IWebRequestCreate` with `WebRequest.RegisterPrefix` for the upload page's URL. While its target is set, it sends requests to a `TcpListener` on loopback that accepts the connection but never answers. This holds the first upload open for as long as I need. Stopping the listener then makes the request fail. A registered prefix can't be unregistered, so the per-test cleanup resets the target to null. Later tests then reach the real upload page again.

The scenario adds two attachment rows and opens the picture dialog through `Modals`. It clicks the file cell of the first row, then the second row while the first upload is still pending, stops the listener, and waits for the upload to end. The messages should be "请等待当前附件上传完成！" followed by "附件上传失败！". I compare only up to the first "！" because the failure text probably carries the error detail after it. The first row's 附件类型 should still be "" in the grid. After the form closes, both rows on the server should have an empty 附件类型, which proves the failed upload saved nothing.

The panel itself probably needs changes too. It has to track that an upload is in flight and refuse a second one with the wait message. It also has to report a failed upload and skip setting the type and saving that row. I still need to check exactly how the panel does the upload now and how the `WaitForUpload` helper notices that it has finished. That helper may need to exist alongside this test.